The spawn data test only checks the first course and a handful of fixed values. A bad entry in any other course of the map data can go unnoticed until a player reaches that course. The test should check, for every course in the map data, that its point rates and each of its bait fish load correctly, and that nothing logs an error while this happens.

Today the test asserts a few fixed values. It checks a summer generation rate, the winter season rate of the first fish condition, and that `GetBaitWindingFishKind(0)` returns `GiantTrevally`. That covers one course and one fish slot only. Spawn data depends on the current course type in `GameManager`, so the other courses are never exercised. I want to loop over every free-map course that `Resources.Load<MapExcelData>("Data/MapInfo")` gives for map 0. For each course I set it through `SetCourseType`, cast from the index, which probably assumes the `CourseType` enum lines up with the array order. I then check that `StageGenerationRate[course]` has a "Reef" point condition.

Inside each course I walk its `FishType` array. For each slot I check that the bait-winding kind matches the slot. I check that the condition entry indexed by the kind has a matching `Name`, which ties the enum order to the data rows. I check that the normal-bait probability is not -1 and that the small-bait size probability is not null. Finally I assert `Logs` is empty, so lookups that fail softly with a log message still fail the test.